When a node group changes, the group-changed event carries only the change kind and the group. Receivers cannot tell which shields the change added or removed, or which native properties it touched. They have to work it out again from the group, and often resend everything to engines.

ComputerCatalogNodeGroupChangedEventArgs carries SourceNodeGroup and Change. That is all. In the catalog, the save path commits the group inside a transaction, and the commit accepts the group's recorded changes. So by the time the event fires, the tracker no longer shows what was added or removed. The catalog therefore has to capture that delta before the merge and pass it through the args. I am adding three optional properties. ShieldsToStart holds the shields added to the group that belong to the current product edition. ShieldsToStop holds the removed shields. ChangedNativeProperties holds the native properties in the Added or Modified state.

I am making them nullable, not required constructor arguments, because other raisers of the event probably don't know the delta. For ShieldsToStart and ShieldsToStop, null means receivers compute from the group as before. For ChangedNativeProperties, null or empty means all properties. The property comments need to state these conventions clearly. I also need to add System.Collections.Generic. A test should check that saving a group with an added shield from another edition leaves that shield out of ShieldsToStart, and that unchanged properties are not listed.